In the inventory voucher form, the Nepali-company branch of the tax-row handling still reads the company-info global by its old name. That global has been renamed across the project, so this form no longer builds. It should read the current company info so Nepali tax rows keep working.

Today the ElseIf branch checks CompanyInfoVij.NepaliCompany together with STypes.Region = 0 and STypes.TaxType = 0. It then queries BsunInfo for the highest Srno and for the first row whose nature is IGST, CGST, SGST or VAT. Elsewhere the loaded company info now lives in CompanyInfoIxdatix: frmChangeFY assigns it from LoadCompanyInfoIxdatix and reads BooksFrom and FYBegin from it. The frmInventryVch_ReStr form tests NewGlobalConstant.CompanyInfoIxdatix.NepaliCompany. So this reference is stale.

I'll point the condition at CompanyInfoIxdatix and leave the rest of the condition and the query as they are. I won't keep an old-name alias. frmChangeFY reloads only the new variable, so an alias would probably go stale after a financial-year change. Here the name is unqualified, while ReStr qualifies it with NewGlobalConstant. I need to confirm the unqualified name resolves to the same member. I'll also search the project for any remaining CompanyInfoVij uses.

Tests should pin down three things. The project builds. A Nepali company with Region 0 and TaxType 0 still enters this branch. After a financial-year change, the branch sees the reloaded NepaliCompany flag.